Two menu-manager problems need fixing. First, an MDI parent form whose own manager has no main menu bar never shows its MDI children's main menus: the merged bar is never placed among the parent's bars, so nothing appears. It should take over the children's menu and become the parent's main menu bar. Second, when a user turns on large icons and also turns off partial menus, only one of the two settings comes back after a restart. Both customizations should be saved and restored.

In the merge path, the main frame manager walks its Bars looking for its own main menu bar, so the merged bar can take that bar's place. The slot starts as barToRemove = -1 and is only changed when such a bar is found. A parent with no main menu bar of its own therefore keeps -1, and the merged bar probably never lands in Bars. I want the default slot to be Bars.Count, so the merged bar goes at the end when there is nothing to replace. That keeps the existing replacement logic and avoids a separate branch for the no-main-menu case. I still need to check that the code after the loop handles an index equal to Count as an append, with no removal.

The persistence problem is in how updates are queued. Before recording a new BarUpdateInfo, the loop removes any pending entry whose type is UsePartialMenus or LargeIcons, whatever type is being queued. So when one of these settings is changed after the other, the first pending update is thrown away. The match should be on the incoming updateType only. A later change of the same setting still replaces the earlier one, but the two settings no longer cancel each other.

Tests should pin down both behaviours. For the first, make an MDI container with a bare MainFrameBarManager, show it, and register a child type whose manager has a main menu bar. Then assert that MainMenuBar is a MergedBar and that Bars contains it. For the second, set LargeIcons true and UsePartialMenus false, close the form, and open a fresh one. Assert that both values come back. The cleanup has to turn AutoPersistCustomization off and dispose the form, so the saved settings do not leak into other tests.